The project-file data layer entity that records cable-related data cannot hold the cable's name, its type, or the project it belongs to. Those columns exist in the data we want to store, but callers have no typed properties for them. They also cannot reach them through the string-based access that screens and import code use, or set them by column name. We need all three values readable and writable in every way the entity's other columns are. Empty or null input should clear a value, and change notifications should fire so bound UI refreshes.

Today the entity exposes its columns in three parallel ways. There are strongly typed virtual properties backed by base.GetSystemString, GetSystemGuid and their siblings. There is a nested string accessor reached through this.str. And there is a by-name setter that switches on the column name: if the incoming value is a string it routes to the string accessor, otherwise it routes to the typed property after a type check. CreatedOn and ModifiedOn show the pattern. The entity has nothing for CableName, CableType or ProjectID, so setting those columns by name silently falls through the switch, and callers can neither read nor write them.

I'll add the columns the same way the neighbouring entities in this change do. CableName and CableType are plain strings. ProjectID is a nullable Guid. In the by-name setter, all three get cases in the string branch. Only ProjectID gets a case in the typed branch, accepting null or a System.Guid and ignoring anything else; the two text columns need nothing there because their values arrive as strings anyway. The string accessor maps an empty or null string to null, uses Convert.ToString for the text columns, and uses new System.Guid(value) for ProjectID. Reading returns String.Empty when the value is null.

The typed ProjectID setter also clears _UpToDrawingsByFKDrawing and raises a change for UpToDrawingsByFKDrawing before raising one for ProjectID. That mirrors how FigureID is written in the unassigned systems entity. Whether ProjectID actually feeds that drawing relation still needs a look; if it doesn't, the reset only costs a reload of the cached reference. I use literal column names rather than a metadata ColumnNames constant, in line with the existing cases in this file. Those literals therefore must match the real column names exactly, and the metadata and schema for this entity probably need the same three columns added elsewhere.

Edge cases matter mostly for ProjectID. An empty string clears it. A malformed GUID string makes the Guid constructor throw instead of being ignored. A non-Guid, non-string value passed by name is dropped. Tests should pin down these points: string round-trips for all three properties; empty string becoming null and null reading back as String.Empty; setting by name with both a string and a Guid for ProjectID; and PropertyChanged firing only when a value actually changes.